Monument statues can supply their own info badge and reskin badge scenes, but there is no way to load a "what's new" scene from a statue's asset directory. We want that scene loaded the same way as the badges, so each statue can show what changed for it.

The statue class in Match.BuildYourIsland.IslandMap already resolves its asset directory through @event.GetMonumentStatueDirectory(Id). It exposes one-line helpers that wrap GetAssetsDirectory() plus a fixed suffix in a NodeAssetLoader<Widget>: "/InfoBadge" and "/ReskinBadge". A what's-new scene needs the same kind of loader, so the simplest consistent move is a sibling helper pointing at "/WhatsNewScene". I am not putting the path into the caller, because then two places would know the directory layout.

The loader only builds a path. Whether the scene exists for every statue is a concern for whoever calls it, and that caller still needs a look at how it copes with a missing asset. The other edits around the codebase are probably unrelated. A test should pin down that the loader's path is the statue directory followed by "/WhatsNewScene", matching how the badge loaders compose theirs.